When an online tournament week ends, the menu shows only one end-of-tournament result, with no button that takes the medal's reward and closes it. A player who earns medals in both solo and duo therefore cannot go through them one after another, and the amethysts a medal grants are never added. The pantheon also sits loose on the main menu. It should be its own panel on the successes page, reached with that page's arrows. Each medal should show in turn, credit its reward when taken, and leave the panel closed after the last one.

Right now the online test ends the tournament with Bea first and the player second, then checks one screen: rank 2, a gold ankh, and pantheon entries for Bea and Anna on the main menu. The scene setup matches that. It creates Pantheon directly under main. It gives the EndTournamentPanel texts such as m_rank and no button, so the panel has no way to move on. Its "Off" clip hook hides child 0 at once, which would also hide a second medal whose "On" comes straight after. In UI_EndTournamentPanel, when GetMedalReward() is above zero, the code works out whether the queue is empty, but it never adds the reward to virtualMoney.

So I need the following. A takeRewardButton on the panel, wired through Answer to OnClickReward. The reward credited to SaveManager.PlayerSaveInfo.virtualMoney before the dequeue check. An Off handler that resets the On trigger, waits for the clip to finish, and then sets child 0 active from GetBool("On"). That way a following medal keeps the panel up instead of getting hidden under it. For the pantheon, I could keep it on main and add a button, but the successes page already has a medals display. Making the pantheon a third carousel panel there, after Container_Success and the medals, with SuccessesLeft and SuccessesRight arrows that call OnClickChangeMedalSuccesPantheon, follows how the shop turns its pages. Medals and pantheon both start inactive, so only the successes panel shows at first.

The test has to produce two medals. I add twenty accounts that each beat the player with one win and Elo 1040, which puts the player 22nd in solo. I give P1 a binary loss, so in binary the player comes 21st. Those ranks should give bronze ankhs in both modes. I take virtualMoney after the chest wait. Then for Solo 22 and then Duo 21 I check m_title, m_rank and "Bronze ankh" and tap takeRewardButton. The money should rise by two, which pins down that each bronze reward is credited once. The panel must be inactive at the end, which checks the Off timing after the last medal.

For the pantheon, the test checks that it is absent from the menu screen, absent after one right arrow (the medals panel), and present after the second. There it shows both winners under SuccessMedalsPage/Pantheon while Container_Success is gone. That pins down the order, and that only one carousel panel is visible at a time.